When a database read fails inside GetByDateRangeDevId, the ECMInfo endpoint logs the error and returns an empty array. Callers cannot tell a failure apart from a device with no data in the date range. Failures should reach the caller, while an invalid login or no matching rows should still give an empty array. DTCInfo and VehicleInfo have the same problem.

Right now GetByDateRangeDevId starts ecm as an empty array. The outer catch around the query logs e.Message through messLog.Flush and then falls through, so any exception ends as an empty result. Rows read before the failure are discarded too, because ecm is only assigned after the loop. The method comment even lists "an exception" as one of the empty-array cases. There is a second catch further down, near the RowSet cleanup, that also only logs. I want both catches to log as before and then rethrow with a bare throw, which keeps the original stack trace. The finally blocks still close the db and the RowSet, so cleanup is unaffected.

Returning null or adding a status flag would change the return contract that callers rely on, so I am not doing either. I also need to update the comments so they no longer promise an empty array on exception. The same edit goes into DTCInfoController and VehicleInfoController. Tests should check that an invalid login and a query with no rows still return an empty array, and that a forced query failure now surfaces as an error instead. How Web API turns the rethrown exception into a response probably needs a look.